The generated On.HookEvents.Terraria hook classes for the WorldGen event-args types do not compile cleanly. The same orig_/hook_ delegate pairs (constructor, Invoke, and in places BeginInvoke) are declared in more than one part of the same nested class, so the compiler sees duplicate members. DiamondTileFrameEventArgs and its OriginalMethodDelegate are also declared non-partial, so they cannot merge with their other parts. Each delegate type should exist exactly once per class, and every part should combine into one class, so that mods can subscribe to these hooks with the same names and signatures as before.

This file declares, inside On.HookEvents.Terraria.WorldGen, the hook containers for CaveOpenaterEventArgs, DiamondTileFrameEventArgs and SquareTileFrameEventArgs, each with a nested OriginalMethodDelegate. Every container declares its own orig_ctor/hook_ctor pair, and the nested classes declare orig_ctor/hook_ctor, orig_Invoke/hook_Invoke and, in places, orig_BeginInvoke/hook_BeginInvoke. Next to those are the public static events, such as ctor, typed as WorldGen.X.hook_ctor. Other partial parts of the same classes declare these same delegates as well. Writing nint here and global::System.IntPtr elsewhere gives the same type, so they are true duplicates, and the compiler rejects a class that holds two members with one name.

The cause is that declarations of the delegate types are scattered across the files. Several files each write out a copy of the same pair. DiamondTileFrameEventArgs and its OriginalMethodDelegate are plain static classes in this file. That makes the problem worse: as soon as any other file adds a part for them, the build fails, because every declaration of a type with several parts must carry partial.

I could keep the copies here and delete them from the other files. This file, though, is mainly where the events are wired up, and the other files are already losing their own copies, some as whole blocks. So the delegate types should each have one declaration site, which is probably elsewhere, and this file should keep only the events that refer to them. I will check that each pair I delete from here is still declared exactly once somewhere in the project. If I miss one, hook_ctor or hook_Invoke stops resolving, which is as bad as a duplicate. I am also making both DiamondTileFrameEventArgs classes partial, so the class set matches its siblings, which are already partial.

Name lookup needs care. Inside this namespace, an unqualified WorldGen binds to the hook container and not to the game type. The events that stay here use WorldGen.X.hook_ctor, and that has to keep reaching the container's delegate, not something in global::HookEvents.Terraria. This holds as long as the surviving declaration sits in the same nested On. class. I will confirm that no declaration ends up at a different nesting level. I also leave DiamondTileFrameEventArgs.OriginalMethodDelegate.orig_BeginInvoke in this file for now. Its only other declaration has to be checked before I move or drop it. Deleting a delegate that exists in only one place breaks the hook_BeginInvoke event.

The remaining files need the same treatment, and the changes have to stay in step. Wherever a class in the WorldGen event-args family is declared without partial, the keyword goes in. Wherever a delegate pair appears more than once, one copy survives. The doc comments attached to removed copies go with them. Text that is still useful should live beside the surviving declaration, though I won't invent new guidance.

Compilation is the first check, with no CS0102 duplicate-member errors for the hook classes. Beyond that, a test should enumerate the nested types of each On.HookEvents.Terraria.WorldGen.*EventArgs class and its OriginalMethodDelegate by reflection. It should assert that every orig_/hook_ name appears exactly once, with a hook signature equal to its orig plus a leading orig parameter. It should also subscribe to ctor and Invoke for SquareTileFrameEventArgs and DiamondTileFrameEventArgs, both of which return void, and confirm that each hook fires only for its own declaring type.